The UPC-E encoder has two parity tables named as if one held odd-parity entries and the other even-parity entries. In fact each row mixes both, and the encoder picks one table or the other by the barcode's number system. Anyone reading or extending the encoder is pointed the wrong way about what the tables hold. The tables should be named for what selects them, the number system. Encoded output must stay exactly as it is for every number system and check digit.

The encoder builds two ten-row tables, one row per check digit and one column per data position. Each entry is `oddParity` or `evenParity`, which are 0 and 1 here. When writing digits it reads `numberSystem == 0 ? UpcEOddParityTable[checkDigit][t] : UpcEEvenParityTable[checkDigit][t]`. The names suggest the first table is all odd and the second all even. But row 0 of the first table is even, even, even, odd, odd, odd, and the second table's rows are the mirror image. What really tells the tables apart is the number system, so the names should say that. This fits the other barcode classes, where vague `ParityEven`/`ParityOdd` constants are being renamed to say which left-hand pattern they select.

I could fold both into one array indexed by number system. But today any `numberSystem` other than 0 falls to the second table, and direct indexing would fail on values above 1. Renaming the two fields keeps the ternary and that fallback exactly as they are. It is the smallest change that fixes the readability problem. I leave the local `oddParity`/`evenParity` fields alone, since their values and the comparison against `c` do not change.

The fields are `protected static`, so subclasses or other code may refer to them by name. I still need to search the project for any use of the old names and update it, or the build will break. Nothing else should need touching, because no table entry changes. A test should encode UPC-E values for number system 0 and 1 across all ten check digits. It should check that the bar output is identical to what the encoder produces today, so that the rename is shown to be purely cosmetic.